The levels panel does not draw the exposure data from the levels service for the shown underlying, so every mode is useless. It should show a header naming the underlying and the trend filter. The list mode should list the newest exposure, charm and implied volatility by strike. The three surface modes should show gamma, charm or absolute gamma over strike and time as a surface the user can turn. Every other mode should show where the two largest strikes stayed over time, above the newest profile by strike with the price marked. When there is no data, the panel should say so.

The control already has most of the pieces it needs. It has the axis helper DrawAxes, which returns the x and y mapping functions. It has DrawTopStrikeRuns, DrawStepLine, DrawPolyline and DrawVerticalMarker with its lane logic, plus FlushDeferredLabels, DrawPriceTag and DrawCenteredMessage, and the cached sign brushes. What it lacks is the DrawContent override that fetches the data and chooses a layout. So I am adding that override, along with a small surface routine that uses viewState.Project, the same projection the turning interaction drives.

Before adding the override I need to deal with the bare Theme references. This file lives in Charting2 and reads Theme.a(), Theme.A(...), Theme.cww and so on throughout. Other files are being changed alongside this one: some gain new usings, one gains a ChartRenderer alias, and some qualify Theme as well. That suggests a bare Theme will probably become ambiguous or bind to the wrong type. I will qualify every use here as Charting.Theme, including the doc comments that mention it, so the name is unambiguous. The behaviour stays the same. An alias would also work, but full qualification matches what the neighbouring files are doing.

The draw order is as follows. First, fill with Charting.Theme.Bg, set headerH to 30 and draw the header line at 12 bold. Then fetch "gex/" plus the escaped display symbol through MarketDataClient.Get with the Levels parser, and store the result in renderState. The body is everything below the header, with a height of at least 10. If the result is null or the history is empty, I show statusText when it has text, else MarketDataClient.LastError, else a fallback string. After that, the Symbol mode decides the layout. The list mode draws 18 px rows starting at body.Y + 4 - yOffset, skips rows outside the body, and looks up the quote whose strike matches so it can pick the implied volatility. It omits the volatility field when that value is NaN and colours each row by the sign of its gex. The three surface modes set headerRect to the body and call the surface routine; only one of them uses absolute gamma. Two modes count as charm modes, but only one of them is a surface, so the other falls into the default two-panel view with charm values.

The default view splits the body in half. The top half maps time against sorted strikes, draws the top-strike runs and draws a flat accent line at the price. The bottom half draws the newest values by strike as a step line, coloured by the sign of their sum, with zero always in range. It marks the price in lane 0 and the strike with the largest magnitude in lane 1, then flushes the deferred labels and tags the sum at the zero line.

For the surface, strikes map to -1..1 across, history index maps to -1..1 in depth (0 when there is only one point), and values are divided by the largest magnitude, with a floor of 1e-9 so flat data does not divide by zero. Empty strike arrays fall back through DefaultIfEmpty, and a degenerate strike range maps to 0. The newest line is drawn in the accent colour at 1.6 width and the older lines at 0.8 width. I still need to check what happens when the newest point has no strikes in the default view, because indexing strikes[0] and calling values.Min would not cope with that.

Tests should cover these behaviours. Each mode string should pick the right layout, and the rO mode should give a charm profile rather than a surface. Null data and empty history should show the message in the order statusText, then LastError, then the fallback. List rows outside the body should be skipped. Surface values should be normalised to at most 1 in magnitude, with absolute mode using |gex|. Finally, rendering with the theme toggled both ways should look the same as before the qualification.